The roulette table menu does not compile. Every sound it plays names its effect id through the audio manager instance, and C# does not allow that. The table actions it sends (clear bets, spin, rebet, and the end-of-phase acknowledgements) do not match how the roulette sender is called. The observer hookup in the constructor also uses the wrong type. I want the menu to build, and I want it to keep playing the same "bonus_{id}" voices and effects and sending the same action codes to the server, so the roulette bonus game works end to end.

Today the menu calls `playEffectSound(string.Format("bonus_{0}", (int)cs_main.getInstance.getCsAudioM.audioKind.X))` in fifteen places: the wheel sound, the marker tick, the countdown beep, the "no more bets" and "place your bets" calls, chip placement and payout, and the number, red and black voices in `SayNumber`. `getCsAudioM` returns an instance, and a nested type cannot be reached through an instance expression. So these lines cannot work, whatever `audioKind` turns out to be. The names have to be reached through the type.

I am putting a public `audioKind` enum on `cs_audio_manager`, because that is where the "bonus_{id}" effects are owned. The menu then refers to `cs_audio_manager.audioKind.X`. The ids matter more than the names. `SayNumber` already treats `nResult == 37` as "00" and `nResult == 0` as single zero. The number voices occupy ids 0 to 37, so I set `INGAME_ROUL_NUM_SINGLE_ZERO = 0` and `INGAME_ROUL_NUMBER_00 = 37`, and the other roulette sounds follow on from 38 in order. The last one, `INGAME_ROUL_CHIP_PAYOUT`, lands at 46. That is below `MAX_BONUS_EFFECT` (50), which probably bounds how many bonus effects the manager loads. I still need to confirm that the audio assets are actually numbered in this order, because a shifted enum would compile but play the wrong voice.

The `SendAction` calls pass only an action code. I need to check the sender, but it most likely takes the action plus two more integers. None of these buttons or phase acknowledgements carries a bet area or chip amount, so I pass `0, 0` explicitly at each site. The other option is a one-argument overload in the sender. I prefer explicit zeros, because they leave the sender's contract as it is and make it obvious at each call that nothing extra is sent.

The action names used here are `ROULETTE_DEF.ACTION_CANCEL_BETCHIP`, `ACTION_SPIN`, `ROU_USR_REUSE`, `ACTION_PLAY_WIN_EFFECT`, `ACTION_PLAY_WIN_CHIP_EFFECT` and `ACTION_PLAY_LIGHT_EFFECT`. They need a home, so I am adding a small `ROULETTE_DEF` class that maps each one onto the existing `DefRoulette` `RT_ACT_TYPE_*` codes: clear bet, finish bet, finish spin, finish show result, finish cleanup and rebet. It also maps the two table states the menu checks onto `RT_SERVER_STATE_INIT` and `RT_SERVER_STATE_RESULT`. Aliasing the existing constants, rather than using fresh literals, keeps a single source of truth for the wire values.

In the constructor, `GameStateObs.Instance` is assigned to a `Subject` local and handed to `attachObesrvCb`. From the types involved, the instance or that method's parameter is probably `Observer`, so I am declaring the local as `Observer`. I should check what `attachObesrvCb` actually expects, so that the callback is registered with the real game-state source and not merely compiled against it.

For verification, the first test is simply that the project builds. Beyond that, a test should check the enum's integer values: 0 for single zero, 37 for "00", and consecutive values afterwards, so that "bonus_{id}" strings stay stable. Another test should check that each `ROULETTE_DEF` action constant equals its `DefRoulette` counterpart. A quick play-through should then confirm that spin, rebet and clear-all reach the server, and that the result announcement speaks the right number and colour for 0, 00, a red number and a black number.